The null checks in this mob's code wrap both sides in explicit `(Object)` casts: the crossbow and its mesh, the head used for the captain's banner, and the player passed to `Sees`. They are hard to read. Depending on what `Object` resolves to, they may also skip Unity's own null handling for destroyed objects. The checks should read as plain Unity null comparisons and treat destroyed objects the same way the rest of the code does.

Today `Start` looks up `crossbow` and `crossbowMesh` through comparisons like `(Object)crossbow != (Object)null`. The banner code guards `head` the same way, `Sees` rejects a missing player the same way, and the frame-update method returns early when `(Object)crossbowMesh == (Object)null` or the frame is unchanged. All of these operands are Unity components: Transform, MeshFilter, and PlayerControllerB, which is probably a MonoBehaviour. If `Object` here means UnityEngine.Object, the casts add nothing, because Unity's overloaded equality would run anyway. If it means System.Object, the cast turns the check into a plain reference comparison. That version would miss an object Unity has destroyed but that still has a managed reference. Which one applies still needs a look at the file's usings. Either way, comparing the typed reference directly to null is the clearer form and uses Unity's lifetime-aware operator.

I will not switch to `is null` or `?.`, since both bypass Unity's overload. The control flow stays the same. `crossbowMesh` still falls back to null when the crossbow is absent. The banner is still built only when a head exists. `Sees` still returns false for a missing player before it touches `gameplayCamera`. The frame-update method still returns early on a missing mesh or a repeated frame. A test should check that a destroyed crossbow mesh makes the frame update a no-op, and that `Sees` returns false for a null or destroyed player.